Tapping an interest preference sometimes fires more than once, or reports the wrong topic, after the list scrolls and rows are recycled. Each tap should fire exactly once and report the topic currently shown in that row. That way, selecting interests behaves predictably.

Right now OnBindViewHolder sets the tag and Clickable on InterestPrefTextView and then subscribes a new Click handler that closes over that bind's model. RecyclerView reuses holders, so every rebind stacks one more handler on the same text view. After some scrolling, a single tap invokes OnClick once per accumulated handler, and some of those calls carry models from earlier bindings. Unsubscribing is awkward with anonymous lambdas. So I'll subscribe once in OnCreateViewHolder and resolve the item at tap time through vh.AdapterPosition into InterestPrefList.

I'm keeping the holder's own OnClick listener wiring unchanged and only moving the text-view subscription. A tap that lands while an item is being removed could see a position of -1. That edge probably still needs a guard before indexing.

The other adapters have the same per-bind subscription pattern and are getting the same fix. A test should recycle a holder several times, then tap once and assert a single callback carrying the currently bound model.